In TipView, the three methods that place a tip panel and its arrow all keep the canvas-edge correction in a local called `globaladd`. The name suggests a global or accumulated value. In fact it holds the offset that pushes the tip back inside the canvas, and the arrow is then moved back by that same offset. Anyone reading the code has to work out what it means from the comments. I'd like the local renamed in all three places to something that says what it is, with the comments brought in line, and no change in behaviour.

Right now each tip-showing path in TipView declares a `Vector2` set to `Vector2.zero`. It passes that vector as the `out` argument to `Utils_Transform.CalUISafePos`, along with the tip's RectTransform, the canvas RectTransform and a `new Vector2(20, 50)` margin. When that call returns false, the vector is added to `pos` before it becomes the tip's `anchoredPosition`. When the arrow is shown, it gets `arrowPos` minus the same vector, so it keeps pointing at the original spot. This happens once for `NoTittleTip`/`NoTittleArrow` and twice for `HaveTittleTip`/`HaveTittleArrow`.

The trouble is only the name. `globaladd` tells the reader nothing about the canvas bounds, and "global" suggests a field or shared state rather than a per-call local. The comments in the no-title path already explain the role, as the correction added to `pos` when the tip crosses the canvas edges. That is a sign the name isn't carrying its weight. `safeShift` matches the "safe pos" wording of `CalUISafePos` and says it is a displacement.

I'm keeping this purely a rename of the local. I considered also folding the three copies of the clamp-and-arrow logic into one helper, since they are nearly identical. That would change structure and risk subtle differences, such as the no-title arrow branch, which differs a little. It is a separate job. Renaming the out parameter inside `CalUISafePos` would touch another file, and that name still needs a look on its own. So I stay inside TipView and change every use in each method: the declaration, the `out` argument, the `pos +=` line and the arrow subtraction. I also update the comment in the no-title path that names the variable. The Chinese section comments don't mention it, so they stay.

Things to watch: each method has its own local, so a missed use would leave an undeclared name or a stale reference. The compiler catches that at once. Nothing else should be named `safeShift` in these scopes, so there is no shadowing. The logic of adding the shift only when `CalUISafePos` returns false, and subtracting it from the arrow unconditionally, stays exactly the same. The subtraction is still correct when the call returns true only if the out value is zero in that case. That is existing behaviour I am not touching.

Since nothing observable changes, there is no new behaviour to test. A quick check is still worth it. Show a tip near a canvas corner and one in the middle, for both the titled and untitled variants. Confirm the panel is pulled in by the margin and the arrow still lands on the anchor. A successful compile plus that manual placement check confirms the rename is complete.